The discharge-resume PDF part of EklaimService no longer compiles, so the medical resume report can't be generated. It still imports namespaces the project has dropped, lacks the iTextSharp.text import its layout types need, and calls row-building helpers under names that don't exist in the service. It also reads the doctor's name and SIP from the lookup result in a way that doesn't type-check. I want this file building again against the current service, with the same resume content printed: the patient header block, the history and exam sections, diagnoses, therapy, supporting tests, procedures, discharge condition and follow-up.

This part of EklaimService builds the resume PDF. It fills a three-column header table, patientTable, with label/value pairs through AddData. It then writes every section of the riwayat table through AddRiwayat(riwayat, label, value). Those sections are the history, the inpatient indication, the admission exam and vital signs, the diagnoses, therapy, lab and radiology, procedures, the discharge exam for "IP", the discharge condition and the follow-up. The service is a partial class, and the other parts now provide InsertToTable for the header rows. The sibling report already calls it with the same two-string shape. The riwayat rows go through InsertaAmnesa, whose spelling is unclear but which takes the same table, label and value arguments. AddData and AddRiwayat no longer resolve, so every call site here breaks the build.

The usings are the second source of errors. CoreEntities.Eklaim is gone from the project and is referenced elsewhere only in lines being dropped alongside this file. iText.Commons.Utils is an iText 7 namespace that this iTextSharp-based code doesn't need, and it probably only adds noise or conflicts. Rectangle, Phrase and the other layout types are used unqualified, but only a few iTextSharp types are aliased, so I import iTextSharp.text directly. Rectangle.NO_BORDER then binds to the iTextSharp type.

GetDoctorByDoctorId is probably declared to return a loosely typed result. With var, the reads of dokter.FirstName and dokter.NoSIP don't compile, so I declare dokter as dynamic. The sibling reports make the same change for their doctor lookups. I'm not going to introduce a typed doctor DTO here. That would mean changing the helper's return type across every report that calls it, which is a bigger change than getting this file building. The NoSIP fallback to "" stays. Whether the lookup can return null for an empty doctorId, which is what a missing resume produces, still needs a look. dynamic member access on null would throw at runtime rather than compile-time.

I'll keep the renames purely mechanical. Every label string and value expression stays exactly as it is, including the trailing-comma formatting on some history rows. That includes the ternaries that print "-" or "Tidak Ada", the Helper.CleanHtml calls, and the "L" check that otherwise prints "Perempuan". The existing comment about patientTable ordering still holds under the new helper name. The field must be assigned before the header-row calls because those calls take no table argument, and it is added to headerRight only afterwards. I'll update that comment to say InsertToTable. The other part of the partial class is gaining the patientTable and fontNormal instance fields. I need to confirm InsertToTable writes into that field rather than some other table, or the header block comes out empty.

Beyond this file, the other reports in the service lose their stale usings and switch to dynamic doctor lookups and the renamed row helpers too. The whole project has to compile together, so any remaining caller of the old names elsewhere needs a search before I'm done.

For a test, I'd generate a resume for an inpatient case and for an outpatient case. I'd check that the header carries all eight rows in order, from Nama to Dokter. The outpatient PDF should omit the discharge exam and vital signs, and the indication section should appear only when indication text exists. Empty labs and radiology should print "Tidak Ada". A case with a null resume should still produce a PDF as long as the doctor lookup tolerates an empty id.